The sign-in service test checks only the status message and the employee id. It never looks at what the returned token holds. If the token carries the wrong database or login, the failure shows up only later and indirectly. The test should check the token's contents right after sign-in.

Right now the test calls `SignIn`, checks `StatusMessage` and `EmployeeID`, and then passes `TokenString` straight into `GetProjectList`. If the token held the wrong company database or login, the project-list call would fail or return odd data, and the cause would be hard to trace. I want the test to read the token itself. The token arrives URL-escaped, so I unescape it with `Uri.UnescapeDataString` first. Then I split it on the "|]" separator with `StringSplitOptions.None`, so an empty field still keeps its position.

The first field is not one I care about here, so I skip it. I take the next three and pass each through `EvvaNex.Encryption.DecryptData`. I compare them as one array against "AOEOTest", "sa", "sa". Those values probably match the test database and login the fixture sets up, which still needs a look. A single array comparison reads clearly. If the token has too few fields, the shorter result fails the assertion instead of throwing.